Default date-range text in the view models depends on the device's regional settings. On some cultures the formatted date differs from what the rest of the app expects, so filtering or parsing can break. Date text should come out the same on every device.

Right now this constructor fills TextDateInit and TextDateEnd with DateTime.Now.ToString(Idiomas.FormatoFecha). That call uses the current culture. The date separator in the pattern is then replaced by the culture's own separator, and a non-Gregorian calendar would change the year. At least one of these setters parses the text back into its DateTime field, and that parsing probably assumes a fixed form. On such devices the round trip can fail or give the wrong day.

I'll pass CultureInfo.InvariantCulture so the output follows FormatoFecha literally. I could instead change the parsing side to follow the current culture. But the text is also built in the date-picker handlers and when a stored hole is loaded, and one fixed representation is simpler than matching cultures everywhere. So every ToString(Idiomas.FormatoFecha) call in the view models and views gets the same change. The parse sites still need a look to confirm they match. A test should set a culture with a different date separator or calendar and check that the text round-trips to the same date.